The hangar's part-purchase dialog always shows the same fixed part, whichever locked part the player picks. It should show the part actually picked for the body part being edited, with its price and data, and the matching part icon. Separately, the score-based customize unlock looks up the wrong stage's parameters, so it checks the wrong score threshold.

In the PARTS_BUY branch, pParam comes from partsParam.GetParamData((PlayerParts)type, 2, 9), so the dialog's data ignores the chosen type and level. The icon toggle compares child names against typeName[type], which treats the first argument as a body-part index. The caller in the hangar list currently passes (int)m_EditType and 0, which fits that reading. I'll switch to GetParamData(m_EditType, type, level), so the body part comes from m_EditType and the arguments mean the part's type and level within it. The icon then keys on typeName[(int)m_EditType]. The caller must change to pass type and i. The selection handling around m_SelectPartsType and m_SelectPartLevel probably already works with those values, but I still need to check the buy path.

The stage lookup after a result uses GetParam(stage), but stage is probably 1-based against a 0-based table, so I'll use stage - 1. That needs a check for stage 0 or below, which would give a negative index. Tests should confirm the dialog shows the clicked frame's part and that the unlock threshold comes from the stage just played.